In the cross-server season arena screen, cancelling matchmaking leaves a problem. The hidden match panel's countdown keeps ticking, and matching again cannot start from a clean state. The buy-attempt prompt also reports how many purchases have already been made, when it should report how many are still left. The tests need to cover both behaviours so they stay fixed.

The season tests currently open the ZC tab, start matching with btnKSPP, wait for btnQXPP and then close the window. They check that the window closed and that at least one CANCELMATCH was sent. Nothing cancels mid-match. When UpDataMatch sees a match state other than 1, it restores btnKSPP and hides uiKfbfMatch, but it never clears bTimeGo1 or bMatch. So the countdown label under btnQXPP/Lab1 probably keeps updating while hidden. I am clearing both flags in that branch. That is better than guarding the update loop on panel visibility, because the state change is the real signal. The buy prompt formats resLeft straight from goumaiCiSuVar, which is the bought count, so I am subtracting it from MaxBuyCount.

For the test, I will click btnQXPP, wait for btnKSPP to show again, and read the Lab1 text. Then I run three more ticks and assert the text has not changed. After that I start matching again and wait for btnQXPP, to show that restarting works. Closing the window then sends a second cancel, so the count assertion becomes greater than 1. The buy test's expected text changes from "Bought so far: 2" to "Purchases left: 1". That probably depends on the localized string 532036 and the fixture's MaxBuyCount, which I still need to check.